The button handler that gathers order details before moving to the next step carries the same awkward declare-then-assign pattern again and again. A local is declared with a null initializer or no value, then assigned on the next line. This happens for the main material, for the edition list, and for the current detail GameObject. Some casts also have redundant parentheses. The noise makes the per-garment parameter blocks harder to read and compare. I'd like these locals tidied into single initialized declarations, with behavior left exactly as it is, as part of a wider cleanup of leftover clutter across the scripts.

Right now ProcessNextButton builds its order parameters in several near-identical blocks. Each one first writes "MaterialVO material = null;", sometimes followed by a blank line, and then assigns material from getMainMaterial() on the next statement. There are six such blocks. The same split shows up elsewhere too. The ArrayList arr that holds the suit editions is declared bare and then filled from _core.dataManager.getEditions(ClientPredef.PRODUCT_SUIT). In the two loops over getDetail(item.id), goPart is declared with the 当前部件 comment and only assigned from GameObject.Find("Detail_" + itemDetail.id) afterwards. Those loops also cast detailArr[i] inside an extra pair of parentheses.

Nothing is broken here. The null initializer is dead, because it is overwritten before any read. The two-line form just spreads each lookup over more lines than it needs and makes a reader check whether anything happens in between. Nothing does. Folding each pair into one initialized declaration gives the same evaluation order and the same values. The null checks that follow, if (material != null) and if (goPart != null), stay exactly as they are, so the missing-material and missing-object paths behave the same.

I considered pulling the repeated material block into a helper, since every garment section does the same thing. It calls getMainMaterial, sets mMaterialId from material.number, and looks up content through getMaterialContentByProp. That block is a real duplication. But a helper would change structure and return paths, which is beyond a readability pass. I'll keep this to local declarations. The 当前部件 comment moves onto the merged goPart line so it stays with the variable.

There aren't really edge cases, because each merge only joins a declaration with the assignment that follows right after it. One thing I do need to check is scope. Each material variable lives in its own method and each goPart in its own loop body, so merging won't cause a redeclaration clash. I also won't touch the nearby parsing code. That includes the detailInit split with RemoveEmptyEntries and the later int.Parse(detailInit[0]). Its comment already notes that an empty detailInit fails there. Fixing that is a behavior change and doesn't belong in this cleanup.

The same kind of tidying applies in other scripts, and I'm doing it alongside this. In DataManager the lookup methods keep a null local only to return it after the loop, and returning null directly is clearer. The getModelChildren temporary and its redundant ToString() also go. EditionIconItem has unused locals: the tabs list, a Resources.Load of a material, a typeDetail list, and the InnerModels lookup. DetailModelGrid has the same InnerModels lookup, plus a doubled semicolon and a redundant "as Texture". MaterialItem has a stray semicolon and a vo alias. MaterialClassGrid has an unneeded cast. I should confirm the dropped Resources.Load and GameObject.Find calls have no side effects anyone relies on before removing them.

For testing, the useful check is that the generated order parameters stay the same, since there's no new behavior to cover. I'll run one configuration for each garment type through the flow and compare the parameters before and after. Those are the material number, the element content, and the detail names picked by the localScale checks. I'll also cover the case where getMainMaterial returns null and the case where a Detail_ object is absent, and confirm the output matches.